Briefcase export can only take folders and documents as sources. It cannot export a whole volume, and it cannot sign the briefcase with the repository server's own signing certificate. Administrators want both. A volume's documents should be exportable without listing them one by one. A released briefcase should carry a server signature with comments, name the exporting user as signer, and verify on read. An unknown volume or an unknown certificate thumbprint should fail with a clear error and not produce a partial file.

Today the tests in BriefcaseTests build briefcases through the Export helper, which configures an exporter through a callback and then read the result back with Import or BriefcaseReader. The exporter has no way to name a volume as a source. It also has no way to ask the server to sign the trailer with its configured SigningCertificate. I am adding AddVolume, which takes either a VolumeInfo or a volume id, plus AddServerSigningCertificate and ServerSignatureComments. The server should do the signing, because the client has no access to the server's private key. The client only names the thumbprint.

For volumes, the test starts with e.ClearSources() so that the default sources do not mask the result. It creates an "Archive" volume holding \Bills\old bill. After import, the document should sit directly under the target folder, and inv 1 from the default Bills folder must be absent. That absence shows only the volume's contents were exported. For signing, there should be exactly one trailer signature. It should carry the comments and the server certificate's thumbprint, and the signer should be session.UserIdentity. The briefcase should verify with IgnoreKeyValidity, since the test certificate is probably not trusted, and it must still import normally through AssertImported.

For the error cases, a volume id of 999 should give a repository exception with error code 9006. An unknown thumbprint should throw ObjectNotFoundException. The server-side export path and the client API also need matching changes, and those still need a look.